The end-of-call handling for market info in the derivatives service uses local names that mislead readers. One is the misspelled "avialableState", and others say "wcf" or "cache" but don't describe what they hold. Rename them so the code reads clearly. Behaviour must not change.

In the method that finishes the async market-info call, _fwdService.EndGetMarketInfo hands back a response and an out state. The state is then pattern-matched as the currency-pair string. Its local is named avialableState, which is misspelled and doesn't say what it is. It is really the caller's state carrying the ccyPair. The response is named wcfResponse, which ties the name to a transport detail. The value from GetFxSpotAndForwardSourcesCacheEntry is called cache, but it is a single entry. I'll rename these to callerState, response and cacheEntry. Every use has to follow: the null checks on SpotContributors and ForwardMarkets, the cacheEntry null check, and the MarketTypes projection through MarketTypeKdts.

This is a pure rename, so the conditions and the return path stay exactly as they are. In the FXAP market-type helper, tmpTypes becomes forwardMarketTypes in the same spirit. No new test is needed. The existing tests for the market-type results, including the Offshore-without-Onshore case, should still pass unchanged.